The LanguageDirection values are terse abbreviations, and the "unknown" value doesn't say when it applies. Callers should be able to write LeftToRight, RightToLeft and NotLoaded. Separately, the family localizations fetch should stop forcing a bypass of the response cache and use the default caching behaviour.

Today this service's direction lookup returns LanguageDirection.Ltr when no current language is set. It also returns Ltr for "ltr" and for any unmatched FlowDirection, and it returns Rtl for "rtl". The error log already says "assuming LeftToRight", so the code and its message use different words. The enum members are being renamed to LeftToRight, RightToLeft and NotLoaded. Once that happens, every reference here has to move or the build breaks. This is a rename, not a change in behaviour. A null current language still maps to LeftToRight here, while the file-system translator returns NotLoaded when nothing is loaded. The matching stays exact and case-sensitive. Other users of the old names probably need the same update, so I'll search the whole project for them.

In the localizations request I'm dropping the skipResponseCache: true argument, so DoRequestAsync runs with its default cache behaviour. RequestChacheFlag is still passed into the request as before. A test should pin down three things: "rtl" gives RightToLeft, both "ltr" and unrecognised values give LeftToRight, and an unloaded file-system translator reports NotLoaded.